In the site activity feed, a "上传了照片" (uploaded photos) entry links to a blog page built from the album id, not to the album, so clicking it lands in the wrong place. Photo-upload entries should open the uploaded album. The activity request code also needs to build under the current RestSharp Parameter API.

The activity loader requests the site activity list with typeId, pageSize and pageIndex as query-string parameters. It then switches on each item's type to choose a message and a link. For case "3" it sets msg to "上传了照片" but builds the link with UrlExtension.BlogUrl(uid, (long)item.AlbumId). That passes an album id into a blog URL builder, so the link is probably wrong or points to an unrelated blog post. The fix is to call UrlExtension.AlbumUrl with the same uid and AlbumId. Whether AlbumUrl already exists with that signature still needs a look. The other cases stay as they are.

While I'm in this file, I also move the three Parameter creations from object-initializer syntax to the (name, value, type) constructor. Many other service files get the same change at the same time, which probably means the RestSharp version now in use expects the constructor form. Names, values and ParameterType.QueryString stay exactly the same, so the request does not change. A test should check that a type "3" activity gives an album link for that AlbumId, and that the query string still carries typeId, pageSize and pageIndex.